The fishmonger's attack scores with the rate for the current level, but at the last level it falls back to 1 instead of using that level's rate of 8. Players at the top level get undervalued scoring. The last level should score at 8, like the other levels do with their rates.

FishMongerAttack.GetLevelRate holds a rates table whose last entry is 8. Its guard returns 1.0f when Work.level is at or below 0 or at or above 7. The old comment says levels 1 to 6 map to rates 1 to 3 and that the 8 is never reached. So the last level, 7, which is where the GameLevel speed table ends, is cut off by an off-by-one. I'll tie the upper bound to rates.Length so level 7 reads rates[6]. Keeping a literal and just changing it would drift again if the table changes. Levels at or below 0, or beyond the table, still return 1.

For the test, I'm extending LevelAndSpeedFollowTheDistanceRun. The loop already drives Work.level to the last row, so I'll add an assertion after it. It calls GetLevelRate on a bare FishMongerAttack and expects 8f, the last-level value. I'll also update the doc comment to say the attack uses the same level's rate.